The two AddObject invokers check the signing component's return code against a bare literal 0. Elsewhere the success value has a named code. These checks should use that shared success code, so all invokers read the same way and stay in line if the success value is ever defined differently.

Both AddObject wrappers call InvokeMember on typeXadesSig against activatorSig and cast the result to int. Each then compares it with the literal 0 to decide whether to fetch the error text through getErrorMessage. The behavior is right today, but the success value is hard-coded. Other invokers probably compare against the ECode enumeration, so these two are the odd ones out. I'll compare against (int)ECode.CodeOk instead.

This assumes ECode.CodeOk maps to 0. I still need to look at the enum definition to confirm it, because otherwise behavior would change. The code stays an int rather than being cast to ECode, since the method returns it as an int and callers may receive values the enum lacks. No other file needs to change. A test should pin down two things: a zero return leaves errorMessage unset, and a nonzero return fills it from getErrorMessage and passes the code through unchanged.